Building the local time zone fails on runtimes that lack the internal System.CurrentSystemTimeZone type, such as Mono and newer .NET, because its daylight rule, names and offset are read from private members. The local zone should come from the public time zone API on every runtime. Two faults also need fixing: the standard and daylight observances carry each other's names, and a zone that is not stored yet is treated as the local zone, so times are returned unconverted. The class must also build against the reworked recurrence engine.

Today the local zone comes from four helpers: nativeGetDaylightChanges, nativeGetDaylightName, nativeGetStandardName and nativeGetTimeZoneMinuteOffset. Each one calls InvokeMember on Type.GetType("System.CurrentSystemTimeZone"). On a runtime without that type, GetType returns null and the call throws. The names and the offset map directly onto System.TimeZoneInfo.Local: DaylightName, StandardName and BaseUtcOffset in minutes. The daylight rule is the hard part. The constructor expects a short[] with month, weekday, week (5 meaning last), hour, minute and second at 1..6 for the change to daylight time, the same at 9..14 for the change back, and the bias in minutes at 16. I keep that layout so the constructor does not change, and fill it from an AdjustmentRule.

My understanding is that Mono returns one adjustment rule per daylight period, with standard periods in between that have a zero DaylightDelta. So I skip any rule with a zero delta. Of the rest I keep the last one whose DateStart is not after now, and fall back to the first daylight rule if none has started yet. If no daylight rule exists, or the chosen one ended more than a year ago, I return null so the zone is built without daylight time. I could have walked the actual transitions of the current year instead. That would still need converting into this weekday-of-month shape, so reading the rule directly is simpler.

Mono also gives fixed dates for each year rather than floating rules. For a fixed-date transition I build the date in DateEnd's year, clamping the day to the length of the month. A date in the month's last seven days becomes week 5, and any other date becomes (day-1)/7+1 on that date's weekday. Mono places the change back one second before the hour, so I round the time of day to the nearest minute before splitting it into hours, minutes and seconds. Otherwise a 02:59:59 change would leak into the rule.

While tracing the constructor I found that the names are crossed. The Standard observance is built with daylightSavingName and the DaylightSaving observance with standardName. Each observance gets the other's name, so I swap the last arguments and leave the rules and offsets as they are.

The conversion path has a separate problem. It returns the time unchanged whenever the target's TimeZoneId equals this zone's. Zones that are not stored yet share id 0 with the local zone, so converting between two unstored zones, or between an unstored zone and the local one, silently does nothing. I now skip conversion only when the target is the same object, or when both share a stored id above zero.

The recurrence engine changes at the same time. RecurrenceFrequency.Once becomes NoRecurrence, and GenerateOccurrences takes an array of intervals, so GetSpanAfterOnset wraps each of its two intervals in a single-element array; its logic stays the same. Tests should build a zone from a rule with floating transitions and from one with fixed dates, including a date in the last seven days of a month and a change one second before the hour. They should check that a zone with no daylight time gives null, that each observance carries its own name, and that converting between two unsaved zones with different offsets actually shifts the time.